The generated deserializer for the ErpInstitutionLocation case builds the entity into a local variable and then returns that variable on a separate line. The output should return the new object directly. This makes the generated code shorter and brings it in line with the other generated code.

In the "ErpInstitutionLocation" case of the type-name switch, the deserializer constructs an ErpInstitutionLocationData from typeName and fields read from obj. It reads each field with DeserializeNonNullableString, DeserializeString or DeserializeNonNullableBoolean through GetPropertyOrNull. It stores the result in a local named entity and only then returns it. Nothing else happens between the assignment and the return, so the local adds nothing. Returning the constructor call directly behaves the same, because the arguments are still evaluated in the same order and unknown type names still reach the default branch that throws NotSupportedException.

This file looks generated, so the real fix probably belongs in the template that emits these cases. I still need to check that template and any other generated files that use the same local-then-return pattern, so they all stay consistent. Behavior does not change. A round-trip deserialization test for ErpInstitutionLocation, plus one for an unknown type name, should keep passing unchanged.